Queue position tracking for a resting bet caps against the wrong side of the ladder. Today, when the remaining queue would exceed what is available, a back bet's queue is capped at the back amount and a lay bet's at the lay amount. A resting back bet actually waits among the lay offers at its price, and a resting lay among the back offers. So the displayed queue can sit far above or below the real position. This matters to traders using queue estimates to judge fill chances. Both the live queue and the training queue need to cap against the opposite side.

Right now the price-level object reduces the queue by however much matched volume has traded since the snapshot. It then caps the queue. If queueSide is BACK and the queue exceeds this.back, it is set to this.back. For LAY it is capped at this.lay. Each cap resets queueMatched to matched and raises OddText. The training queue follows the same pattern, except it is floored at 1 so it stays positive and visible. The flaw is conceptual. An unmatched back order at a price adds to the liquidity that layers can take at that price, so the volume ahead of it is the lay-side figure, and the reverse holds for a lay order. Capping against the same side lets the queue drift above the real resting amount or be clipped to an unrelated number.

The fix is to swap the comparison and the assignment in both branches, for the real and the training queue alike. I keep the existing snapshot reset and property notification untouched. I also keep the training queue's floor of 1, applied now to the opposite-side amount. Keeping the per-side branching is simpler than deriving the amount from queueSide through a helper, and it keeps the two blocks visibly parallel. The constructor comment about the default side also has to be corrected to say a back queue caps on the lay amount. Otherwise it will contradict the code.

Edge cases are worth checking. When the opposite side is empty, a real queue caps to 0, while the training queue becomes 1 because of the floor. Only the cap branches change; the matched-volume subtraction itself stays as it is. Elsewhere, the hedge-mode checks in the user controls are changing alongside this, and other call sites of queueSide probably deserve a look.

Tests should cover two cases. First, a BACK queue larger than lay caps to lay, and one smaller than lay is untouched even if it exceeds back. Second, the LAY case mirrors this. Both need the training queue floor at 1 when the opposite side is 0.